The view-models that pick a summary, header or tab for an entity switch on raw numeric entity type ids: 1, 2, 3, 4 to 8, 10, 14, 26 and 27. Comments say things like "types 4 to 8" or "types 27 and 26", so a reader cannot tell which kind of entity a branch handles without looking the numbers up elsewhere, and a mistyped number would compile without complaint. Every one of these checks should name the entity kind it means: author, series, work, legal actor, record, exposition and so on. Behaviour must stay exactly the same.

Two methods here switch on `entiteReference.IdTypeEntite` using bare integers. The first builds only the summary view-model. The second builds the title, number, header and an `EditionOverlayViewModel`-wrapped summary. Both map 1 to the Auteur view-models, 10 to Enregistrement, 3 to Oeuvre, 2 to Serie, 4 through 8 to the shared Societe summary, and 14 to Matiere. Types 27 and 26 are read straight from `ITitreFormeService` as `ExpositionData` and `TitreFormeData`. The doc comment and two inline comments talk about "types 4 to 8" and "types 27 and 26". None of this says what the numbers stand for, and that is the whole problem: the meaning lives in someone's head or in another part of the codebase.

The same numbers recur across the view-model layer. The company tab switch uses 4 to 7. The commercialisation links view-model special-cases 6 and splits 4/6, 7 and 2/10. The Isu and Enregistrement view-models build `EntiteReference` with literal 3, 10, 2 and 4. The Enregistrement view-model also passes literal 1025 and 1015 as dialogue-sheet categories. I want one named source, `Constants.Global.TypeEntite`, holding IdAuteur, IdSerie, IdOeuvre, IdActeurJuridique, IdDepartementCommercial, IdDepartementEditorial, IdMarque, IdContact, IdEnregistrement, IdMatiereAutorite, IdTitreForme and IdExposition. Every site should refer to those, and the two control-action codes should come from `Constants.Systeme.TypeControleAction`. Wherever one of these names is missing, it has to be added with exactly the value the literal had.

I could instead turn the ids into an enum and switch on that. But `IdTypeEntite` is compared as a `Byte`, and it flows into `EntiteReference` constructors and service contracts. An enum would mean casts at every boundary or a change to the data types, which is a much wider change than this needs. Named constants keep the underlying type and leave behaviour untouched. One constraint does matter: C# `case` labels need compile-time constants. So these must be `const` fields of a type that converts implicitly to the switch type, not `static readonly`. Otherwise the switches stop compiling.

The ranges in comments need care so they stay accurate once the numbers are gone. The Societe summary covers five types, from acteur juridique through contact. The company tab covers only four, from acteur juridique through marque, so contact is not part of it there. I will reword each comment in terms of the named kinds without merging those two sets. The commercialisation comment should also keep its exact split in names: acteurs juridiques and departements editoriaux get both lists, marques only inherited links, series and records neither. The departement editorial guard in Save and ReloadImplementation keeps its `==` and `!=` sense, only now against the name.

What stays the same matters more than what changes. Unknown types still fall through: the summary method still returns null on any failure, the tab builder still throws on other ids, and the commercialisation reload still fails for unsupported types. Exposition and title-form still bypass FindOrCreate and the edition overlay. No value should shift. A single wrong constant would silently route an entity to the wrong view-model, and nothing would flag it at compile time.

A test should pin each constant to its historical value, so that for example IdActeurJuridique equals 4, IdContact equals 8 and IdExposition equals 27. It should do the same for the two control-action codes, 1025 and 1015. Beyond that, a test should feed each id to the summary factory and assert the returned view-model type: Auteur, Enregistrement, Oeuvre, Serie, Societe for all five company kinds, and Matiere. It should also check that an unlisted id still yields null. For the tab builder, a test should check that contact is still rejected while the four company kinds collapse into one tab.